The main window's code-behind is hard to read and maintain because many names say nothing or say the wrong thing. Button handlers are called button_Click, button1_Click_2, button2_Click and button3_Click. Locals have misspellings like padSummaryPath, stmp_host and smpt_id, or misleading names like Investigation_PatientID. The wait form is still called waitform_sample1, and the password window gets bare numbers like 10 and 9. I want every name to say what the thing is for, with no change in behaviour, so the next person can follow the batch, report and email paths without guessing.

Today the window mixes real logic with names left over from samples and experiments. The auto-batch path starts a thread on a method called `run`, which shows `waitform_sample1`. The thread variable is `threadHardWare`, even though it only hosts the wait form's message loop. The comments around the busy-wait loops refer to `run()` by name, so they would drift if only the method were renamed. I want the method to be `showWaitForm`, the form `batchWaitForm` and the thread `waitFormThread`. Those comments get updated in the same pass so they still describe the handshake on `iThreadRunFlag` and the wait for `Visible` before `Hide`.

The PDF export paths use `padSummaryPath` and `padDetailPath` in two places each, once in the manual report and once in the automatic email report. That is a plain typo for pdf, so I rename all four. In both batch-time checks, `TimeWillSend1` and `diff1` were copied from the report timer, but here they measure the batch time. They become `TimeWillBatch` and `diffBatch`. The comparison `diffBatch < 60 && diffBatch >= 0` and the date test stay exactly as they are. The second-screen form local `dMore` becomes `secondScreen` in both places it appears. The Service and backup dialog locals get descriptive names.

The email test handler is the subtle one. Its locals are named `to`, `to_name`, `stmp_host`, `smpt_id`, `smpt_pw`, but the values do not match the names: `smpt_pw` holds an address, and `to` is empty. I rename them to what each constructor position probably means: `smtp_id`, `smtp_pw`, `smtp_host`, `to`, `from`, `smtp_port`, `use_ssl`. The same values stay in the same argument positions, so the call to `SalonDB.Email` is unchanged. I still need to check the constructor signature to confirm that these names match its parameters. In the report DB handler, the reader columns become `orderId` and `total`. That is probably what the query selects, but I should confirm it against the query text before settling on the names.

For the password window I use `PasswordWindow.ButtonPW.Management` and `PasswordWindow.ButtonPW.OpenDrawer` instead of the bare 10 and 9. I considered adding local constants, but the enum already lives on `PasswordWindow`, and that class interprets the numbers, so the meaning belongs there. The risk is that the enum members do not equal 10 and 9. I have to check that before relying on the cast, or the wrong check runs.

Renaming the click handlers is the part most likely to break something outside this file. `button_Click`, `button1_Click_2`, `button2_Click` and `button3_Click` become `btnReportDB_Click`, `btnAppointmentHD_Click`, `btnSecondScreen_Click` and `btnTestMail_Click`. The Click attributes in the window's markup must be updated to match, or the build fails. If any handler is hooked up in code instead, that hookup needs a look too. The mail test locals `m`, `sc` and `a` get full names, with no change to host, port or SSL setting.

There is no new behaviour to test, so the checks are about equivalence. The project must build, and each renamed button must still fire its handler. The password prompt for management and for the cash drawer must behave as before, which confirms the enum values. An auto batch at the configured time must still show the wait form and hide it after `ProcessTrans` returns. The summary and detail PDFs must still be written under the PDF folder with the same names.